The scanner controller in the BravoRia plugin is out of step with the shared connection abstractions that the other device controllers (USB serial, NFC, TTY USB) are being aligned to. It still uses older enum member names for command mode and read mode, and older parameter names for building connections and writing data. It also hard-codes a default interface type. When opening fails, it closes the connection but leaves the device registered and its event handlers attached, so a later open may act on stale state. The scanner should match the current API and clean up fully after a failed open.

Today the scanner implementation defaults `InterfaceType` to `MPosInterfaceType.NOT_MODEL_BASE`. It checks `MPosCommandMode.MODE_CMD` to decide whether a device gets registered with `MPosConnectionBuilderImplementation.AddDevice`/`RemoveDevice`, and whether `onConnectedEvent` sends a BGATE read-mode command. It calls `Build(deviceType:, address:, commandMode:)` and `writeAsync(..., isFire:, isCounting:)`. The other controllers use their own spellings for the same ideas: `MPOS_CMD_MODE_NORMAL`, `MPOS_COMMAND_MODE_ONLINE`, `BGATE`, and read modes such as `BGATE_DEVICE_READ_MODE_ESC` and `MPOS_READ_MODE_SYNC`. The abstractions are being unified around `MPosCommandMode.MPOS_COMMAND_MODE_BGATE` and `BgateDeviceReadMode.AUTO_ENABLE`. The connection and write calls also use renamed parameters: `connectionType`, `connectionInfo`, `storeData` and `addBgtHeader`. Named arguments in C# fail to compile once the parameter names change, so this file has to follow.

The renames carry straight over. `MODE_CMD` becomes `MPOS_COMMAND_MODE_BGATE` in all three places: the registration check after open, the removal in `closeService`, and the read-mode branch in `onConnectedEvent`. The write parameters map the same way, with `isFire` becoming `storeData` and `isCounting` becoming `addBgtHeader`. So `directIO` keeps `false`/`true` and the connected-event write keeps `false`/`false`. I use `AUTO_ENABLE` for the read mode to match the other controllers, not keep a line-based mode. I could add aliases in the enums for the old names, but that would keep four spellings of the same concept alive. Consistent call sites across the controllers are the point here.

I am dropping the `InterfaceType` default initializer, as the sibling controllers do. The value should come from whatever opens the service, not from a per-class constant. That needs a look where `InterfaceType` is assigned before `Build` is called. If nothing sets it, the property falls back to the enum's zero value. I need to confirm that zero is meaningful, or that the setter path always runs.

The real behavioural fix is in the failure branch of `openService`. When `IsOpen` stays false, the code currently awaits `closeAsync(10)` and nulls `_MPosConnection`. The data-read, disconnected, connected and device-list-update handlers are never detached, and the device ID is not removed from the builder's registry. If the connection object is shared or pooled by the builder, those handlers could fire into a controller that thinks it is closed. The leftover registration could also block a retry with the same ID. So before closing, I call `RemoveDevice(DeviceID)` and the four `remove*Event` methods. `RemoveDevice` runs even if the device was never added. I need to check that it tolerates an unknown ID, which is probably the case since `closeService` calls it unconditionally in BGATE mode.

A related edge case: the cleanup dereferences `_MPosConnection`. The earlier null check after `Build` should already return before this point, but I'll confirm that path returns rather than falling through. The same cleanup goes into the USB serial, NFC and TTY USB controllers so all of them behave alike.

Tests should pin down several things. A failed open leaves no registered device and no attached handlers; for example, a later data-read event on the same connection must not reach the scanner. A successful open in BGATE mode registers the device ID exactly once, and `closeService` removes it. `onConnectedEvent` in BGATE mode writes the read-mode command built with `AUTO_ENABLE` and without the BGATE header. `directIO` writes with the header added and without storing the data.